The callable wrapper types in CompilerGenerated are named bi, bd and bf, and those names say nothing about what they wrap. Anyone reading WeaponSelect, ShopManager or SplashScreen has to look up each one to learn its argument. They should get descriptive names so call sites are readable.

In WeaponSelect, the save-failure notification passes a new CompilerGenerated.bf so that busy is cleared, and the purchase path hands OnSave to PlayerData.Save through a CompilerGenerated.bd. All three wrappers derive from CallableAction. bi takes an Action<float> and converts args[0] to a float. bd takes an Action<string> and hands it args[0] as a string. bf takes a plain Action. Nothing about that behaviour is wrong. The trouble is only the names, which hide whether a callback gets a float, a string or nothing.

I'm renaming them by payload: FloatCallable, StringCallable and VoidCallable. I'm not replacing them with raw delegates, because PlayerData.Save, Connection and the status fields probably expect Boo.Lang.ICallable, so that would touch far more code. Constructors and lambdas stay exactly the same. Every use has to move in the same change, or the build breaks: ShopManager's status handlers and OnSave calls, Customization, Connection.LoadProgress and SplashScreen. A clean compile is the main check, plus a quick look that saving and notifications still clear busy.